In the tap wizard of the transformer winding editor, picking the last tap as the reference tap breaks. Step and direction are worked out from the reference tap and the tap after it, and the last tap has no tap after it. Choosing the last tap should still fill in a sensible step and direction, taken from the tap before it. Users may reasonably anchor the tap list at its end, so this choice has to work.

Whenever the reference tap or unit changes and the wizard is not initialising, the handler calls UpdateRefValue. It then reads tap0 from Taps at cBRefTap.SelectedIndex and tap1 from the index after that. It sets cBStepDir to Up or Down depending on the sign of tap1 minus tap0, and derives the step from that difference. The existing comment even says a tap must follow the reference tap. When the last tap is selected, SelectedIndex plus one runs past the end of Taps, so the read of tap1 fails.

My fix is to clamp the index used for the pair, taking the smaller of SelectedIndex and Taps.Length minus 2, and to read tap0 and tap1 from that index and the next one. For the last tap the pair becomes the second-to-last and last taps, so their difference gives the step and direction. On an evenly spaced list that matches what the user expects. The displayed reference value still comes from UpdateRefValue, which I leave unchanged. I considered special-casing the last tap, or reversing the difference against the previous tap, but the clamp keeps one code path and the same sign meaning. A winding with a single tap would still fail, because the clamp gives index -1, and that needs separate thought. I update the comment to describe the last-tap case.

The test sets the primary taps' Unom to 100000 plus 1000 times the tap index and opens the wizard on the first winding. It selects the last tap, switches the unit away and back, and expects reference value 104000, step 1000 and direction Up.